The fingerprint matching controller has three problems. A device whose end date passes without any edit stays valid: the sync only looks at records inserted or updated since the last sync. Devices are added to the cached device list outside the lock, so a sync and a fingerprint check running at the same time can fail or return a wrong result. And every template operation leaks native user objects (and, for template matching, a connection) on every call, which adds up in a long-running service. Expired devices should stop matching, and validation should keep working under load.

Today `objectLock` only protects the removal of an existing entry from `listDispositivo` during `CarregarUltimasBiometrias`. The `listDispositivo.Add(disp)` that follows runs after the lock is released. The lookup in the validation path, `listDispositivo.FirstOrDefault(x => x.id_local == userId)`, takes no lock at all. Validation calls `CarregarUltimasBiometrias` itself, so two requests at once can have one thread adding while another removes or enumerates. With a plain list, that can throw a collection-modified error or miss an entry. I want the lock to cover every read and change of the list after the static constructor, and the comment on `objectLock` should say so.

So I'll move the Add inside the same lock block as the Remove, and wrap the `FirstOrDefault` in the validation path in `lock (objectLock)`. I'll write the Add as `listDispositivo?.Add(disp)` so a null list there doesn't throw. I'd rather put the Remove and Add in one critical section than switch to a concurrent collection. The code replaces entries by `id_local` in two steps, and a reader should never see the gap where the old entry is gone and the new one isn't in yet. Returning from inside the lock is fine, since the lock is released on the way out.

The second query in the sync is meant to catch records that have expired. It still requires `dt_insert` or `dt_update` to be later than `ultimaSincronizacaoDB`. A record created weeks ago with a `dt_fim` that has now passed, and nobody touched it, never matches that query. Its template probably stays loaded and keeps validating. I'll add `x.dt_fim >= ultimaSincronizacaoDB` to that OR, next to the existing `dt_fim != null && dt_fim < dtUpdateLista` condition. That catches exactly the end dates that fell between the last sync and this one. The `>=` at the lower end matters. I still need to check how `ultimaSincronizacaoDB` is advanced: if it becomes the previous `dtUpdateLista`, which used a strict `<`, the two windows meet with no gap. Null end dates are already excluded. The code comment above the query should describe the new rule.

For the native resources, every function calls `IDKit.InitUser()` and never frees the user. That covers validation, template extraction, `GetTemplateQuality` and `MatchTemplates`. `MatchTemplates` also creates a new `Connection` on each call and never disposes it. I'll wrap each body after `InitUser` in try/finally with `IDKit.FreeUser`. The cleanup then runs on a normal return, on an early return from inside the lock, and when `AddFingerprintRAW` or `ImportUserTemplate` throws on a bad image or template. In `MatchTemplates`, the finally frees both users and calls `conn.Dispose()`. In validation, the outer catch still logs exceptions as before. The shared `connection` used for `FindUser` is long-lived, so it should not be disposed there.

Validation behaviour otherwise stays the same. An id of 0 or below is treated as no match, and a match whose id is missing from `listDispositivo` still returns null. Only the lifetime of the native user object and the locking around the lookup change.

For tests, I want to pin down three things. First, a device with a `dt_fim` between the previous sync and now, and no recent insert or update, is picked up by the expiry pass and no longer validates. Second, many concurrent validations running alongside a sync never throw and always return either the current entry or null. Third, a malformed image or template still leads to `FreeUser` being called, and `MatchTemplates` disposes its connection, which probably needs a seam around `IDKit` to observe.